In the equip scripts, several local variable names are misleading. EquipBooster calls its booster attachment bone `bipHandR` and uses a capitalised `Spine`. Related scripts use names like `hidden` and `Shootings` for the spine and the shooting object. Rename them so the code says what each thing is, with no change in behaviour.

In DisplayBooster, the code looks up the spine transform and stores it in a local named `Spine`. It then looks up the "Bip001 Z Booster" bone under the spine and stores that as `bipHandR`. The name was probably copied from the gun-equipping code. The booster is instantiated at that bone's position and rotation and parented to the spine. The wrong name suggests a hand bone where there is none, and the capitalised local clashes with C# naming conventions. I'll rename them to `spine` and `boosterBone`.

Behaviour has to stay identical. Same Find paths, same parent, and the existing unchecked use of the booster bone and the Booster component stays as it is. In EquipShoulderGun, `hidden` becomes `spine`, and `Shootings` becomes `shootingObject` there and in EquipGun. MobRobotEquipBooster's `SetGun`, which actually sets a booster, becomes `SetBooster`, so its callers still need a look. Since nothing functional moves, a compile plus an in-game equip check is enough. The booster should still spawn at the same bone and stay parented to the spine.